In the lookup form, three places use a local named `A`. One is a StringBuilder that builds the SELECT that loads the table. One is a StringBuilder that builds the row filter for the search box. One is a plain string that holds the text written back into `txtPesq` after a selection. The single-letter name says nothing about what each one holds, so the code is hard to read and easy to misread. Maintainers want these locals to have meaningful names, or the temporary to go away, with no change in behaviour.

The load routine builds its query in a StringBuilder called `A`. It starts with "Select distinct " and the first column. It appends the second and third column names only when their trimmed names are not empty, then appends " from " and the table name, and assigns the result to `sqlCmd.CommandText`. The search routine declares another StringBuilder `A`. It fills it with a LIKE condition on `m_col1name`, adds an "or" clause for `m_col2name` when that name is not empty, and passes the result to `m_dt_tabela.Select`. The selection handler joins `m_selected_col1` and `m_selected_col2` with a space into a string `A`, trims it, and puts it in `txtPesq.Text`. Nothing is broken. The shared name just hides three unrelated purposes.

I'll rename the first builder `sql`, since it becomes the command text. I'll rename the second `filtro`, since it is the DataTable filter expression, and Portuguese fits the surrounding `p_pesq` and `m_tabela`. For the third, a name adds little: the value is used once. So I'll assign the trimmed concatenation straight to `txtPesq.Text` and drop the local. I'm not touching the format strings, the emptiness checks, the escaping through `EscapeLikeValue`, or the try block, so the generated SQL and filter text come out exactly as before.

Each `A` is local to its own method, so no other code depends on these names. I still need to check that `sql` and `filtro` don't clash with existing locals or fields in those methods. A test should confirm that the command text and the filter string are identical for all combinations of empty and non-empty second and third column names, and that selecting a row still puts the trimmed joined values into the search box.